The level-menu test checks that buying a level spends kilometres, opens the level and selects it. It never checks what the player sees afterwards. The menu scene it builds has no wallet display and no scores component, so a wrong kilometre figure after a purchase would go unnoticed. The test should also confirm that the wallet shows the remaining kilometres once the purchase is done.

Right now the Menu fixture in LevelTests builds the common scene, a SynchronizationManager with a status label, and the level panel. It has no ShowingScores and no CurrencyUpdater. The buy test taps next and buy, then asserts only on stored state: DistanceLevel.GetTotalDistance() is 2.5, IsOpenLevel1 is true and IdLevel is 1. To see what the player sees, I'll add a ShowingScores object and a CurrencyUpdater wallet to the fixture. The wallet gets two UnityEngine.UI.Text labels, Points and Km, and I expose it as a `wallet` field. This mirrors how the garage scene wires its wallet, with a Points label and a Kilometers label. I'll keep the wiring inline in the fixture rather than pulling in the Garage builder, which would bring cars and the car menu along.

CurrencyUpdater probably refreshes its labels in its update loop, not at the moment of purchase, so I'll step the engine twice after the buy tap before asserting. One step may not be enough if ShowingScores has to update first. The new assertion is that labelKilometers reads "2" when 2.5 km remain. That pins down the rounding or truncation the display applies, which is worth fixing in a test because the stored value and the shown value differ. The existing assertions stay as they are, and the test name grows to say the wallet shows what is left.